Notes typed on the summary page never reach the in-progress PIREP. It looks like a wider problem: the other property listeners that view models and services set up in their constructors or on activation probably also stop reacting once the app is started the way Program.cs sets up ReactiveUI. That covers aircraft selection, airports and distance, aircraft filtering, the TOD pause options, theme, tabs and settings. These listeners should react to every change again, so that what the user enters actually reaches the flight and the UI.

These classes derive from CommunityToolkit's ObservableObject, ObservableValidator or ObservableRecipient, not from ReactiveObject. They still use ReactiveUI's WhenAnyValue to watch their own properties. That includes nested chains such as AcarsForm!.Aircraft, AcarsForm!.TodPauseOn and AcarsForm!.TodPauseDistance, and the two-property departure/arrival selector. The symptom is that setting PirepNotes on an activated SummaryViewModel never updates the PIREP. My guess is that with ReactiveUI built through RxAppBuilder and core services, the plain WhenAnyValue overload does not observe INotifyPropertyChanged on these types. The pipelines would then go quiet, or emit only the initial value. I still need to confirm the exact cause against the ReactiveUI version we use.

The fix I want is to move every such call site to WhenAnyValueUnsafe. It takes the same expressions and should observe through plain INotifyPropertyChanged, so the downstream operators (WhereNotNull, DistinctUntilChanged, ObserveOn, InvokeCommand) can stay as they are. I could rebase the view models on ReactiveObject instead, but that clashes with the source-generated observable properties and validation base classes. Hand-wiring PropertyChanged handlers would lose the nested AcarsForm chains and duplicate a lot of code. The change has to happen in every file that uses the pattern, not only this form view model: SummaryViewModel, ThemeManagerProxy, UIStateService and SettingsViewModel as well.

A few behaviours need care. ThemeManagerProxy and UIStateService rely on the initial emission to apply the theme and set the button and tab on construction, so the new call has to keep emitting at subscription. The nested chains start with AcarsForm possibly null, and they must tolerate that rather than throw. The `_settingAircraftFromFlight` and `_profileSwitching` guards must keep filtering as before.

An integration test should build ReactiveUI the way Program.cs does and activate a SummaryViewModel. It should then set PirepNotes and wait until the session's PIREP Notes equal the typed text.